The database-shortage alert handler no longer lines up with the shortage-state enum its database utility returns: it still matches on the old short member names, so the project won't build. The handler should match the enum's current size-based names and keep the same alert behaviour for each state.

The handler asks IDatabaseUtil.GetDatabaseShortage for a state and switches on it. In the normal state it clears the "already shown" flag through SystemInfoContainerBuilder. In the caution state it shows the caution alert at most once and sets the flag only when the dialog was actually shown. In the suspend state it shows AppResources.DatabaseShortageMessage on every check while no dialog is open. The case labels still use None, Caution and Suspend. The size check that produces the state is changing to return EnoughSize, CautionSize and SuspendSize, and the enum probably carries only those names now, so the old labels no longer resolve.

I only rename the labels and leave each branch body as it is. Mapping by meaning is simple: EnoughSize replaces None, CautionSize replaces Caution, and SuspendSize replaces Suspend. The caution comment still says "returns to None", which is slightly stale but harmless. I should still check the rest of the project for other uses of the old names. A test should pin down the behaviour for each state: EnoughSize resets the flag, CautionSize shows the alert only once until the flag is cleared, and SuspendSize shows the alert on every check.